Two string helpers give wrong results. Decimal-part extraction treats a leading point as no point, so ".5" yields an empty string instead of "5". Taking the first characters of padded text returns the leading spaces, so "  abc" with 2 gives two spaces instead of "ab".

The decimal helper finds the last "." with LastIndexOf and only takes the digits after it when pos > 0. A string that starts with the point therefore falls into the no-point path and returns empty, even though it plainly has a fraction. LastIndexOf returns -1 for "no point", so testing pos >= 0 is the exact boundary. The length arithmetic already handles pos 0: ".5" takes one character, "5", and a lone "." gives length 0 and an empty result, just as "12." does.

The left-N helper trims, compares howMany against the trimmed length, then cuts from the untrimmed input. That mismatch is the whole bug, so I cut from trimmedstring instead. A negative count still throws, which I leave alone. Tests should pin ".5" to "5", "12.345" to "34", "12." and "." to empty, "  abc" with 2 to "ab", and a count at or above the trimmed length to the trimmed text.